When a second copy of the player starts while another is already running, its startup wipes the shared temporary catalog folder under the persistent data path. That deletes files the first, still-running instance may be using. Only the instance that actually owns the single-instance slot should clear leftover catalog files. Secondary instances should leave them untouched, so that running several copies does not break the first one.

Right now the startup method deletes every file directly inside the TempCatalog folder under Application.persistentDataPath. It creates the folder if it is missing, then checks the screen resolution. Only after that does it call SingleInstanceCheck, which sets VTSEngine.APP_IS_MASTER and the running flag. So the cleanup runs before the instance knows whether it is master, and every launch, including a second concurrent one, clears files the master may still rely on. The fix is to call SingleInstanceCheck first and gate the deletion on APP_IS_MASTER. I'm moving the call up rather than adding a separate lock just for the folder, because the single-instance check already decides ownership. I keep its comment about running before the coroutine, which still holds. It probably doesn't depend on the resolution check having run, but I should confirm that inside SingleInstanceCheck.

For the gating, I'll swap the file list for an empty array when the instance isn't master. That keeps the existence check and the creation of a missing folder the same for all instances, and only the deletion changes. Subdirectories stay untouched as before. A test should start the master with stale files and confirm they're removed. It should then start a non-master while files exist and confirm they survive, and confirm that a non-master with no folder still creates it.